In the stat server request builders, CloseStat, OpenStat and GetStat each store the created request in a local `ret` and then return that local on the next line. The temporary adds noise and nothing else. The goal is for each builder to return its request directly. This matches a cleanup pattern being applied across the codebase, and behaviour must stay exactly the same.

Right now each builder creates its request through a static factory into a throwaway variable and returns that variable. CloseStat calls RequestCloseStatistic.Create(ReferenceId). OpenStat calls RequestOpenStatistic.Create with objDesc, metric, notification, extensions and StatId. GetStat builds a StatisticMetric and then calls RequestGetStatistic.Create. The `ret` local is never inspected or changed, so it is pure ceremony. The same assign-then-return habit is being removed elsewhere, in the nullable implicit operators, the KeyValueCollection copy under lock, and the message wait, so this file should follow the same style.

I only fold the return into the factory call. The arguments and their order stay as they are. I keep the comments that explain ReferenceId versus StatId, because they still describe real behaviour: ReferenceId is 0 until it is set from the opened response. GetStat's named local `m` can stay, since it breaks up a long argument list. There is no semantic change, so existing tests that check the request built from StatId, ReferenceId and the metric fields should pass unchanged. No new test is needed.